Some local variables in this data-access class have names that say nothing about what they hold. The method that reads the SCANFIND$DEBUG entry from SYSVARS keeps the value in a variable called sPer. The several methods that copy reader rows into a DataTable use a buffer called obj. Anyone reading this code has to work out what each one is for. I want these locals renamed so their purpose is plain, with no change in behaviour: the same debug-flag logic and the same table loading.

Today the debug check runs " SELECT VALUE FROM SYSVARS WHERE NAME = 'SCANFIND$DEBUG' ". If a row comes back, it stores the first column as a string in sPer. It then sets bWriteLOGForDebug to true only when sPer.Trim() equals "Y". The name sPer has no clear meaning, and the comment beside it already talks about a debug flag. I'll rename it sDebugFlag so the name matches what it holds.

In at least three places, the table-loading code sizes an object array to dbReader.FieldCount. It fills that array with GetValues on each Read, passes it to dt.LoadDataRow(…, true), and sets it to null afterwards. The array is called obj, which is too generic. It is a reused buffer for one row at a time, so rowValues describes it better. I'll apply the same name in every copy so the methods stay consistent with each other.

I could also pull the repeated reader-to-DataTable loop into a shared helper, since the copies are nearly identical. That would be a bigger change, though. The copies differ a little: one discards the GetValues result with _ = and another doesn't, and they sit inside different try blocks that handle errors differently. That refactor deserves its own review. This task is about readability only, so I'm keeping it to renames.

The edge cases have to behave exactly as before, and a pure rename guarantees that. For the debug flag, no row, any value other than a trimmed, case-exact "Y", or an exception all leave bWriteLOGForDebug false. For the table loaders, an empty result still builds the columns from the reader schema with no rows, because the HasRows guard is untouched. Rows still load as Unchanged because true is still passed to LoadDataRow. The later sort-direction logic that checks for "ASC" is unaffected. I'll make sure each rename touches every use within its own scope, including the null assignment, so nothing still refers to the old name. The locals are method-scoped, so nothing outside these methods should need to change, but a build will confirm that.

Existing tests should pass without changes. If coverage is thin, the useful ones would pin the debug flag: "Y" and " Y " turn it on, while "y", "N", and no row leave it off. They would also check that a loader given an empty result returns a table with the right columns and zero rows. Another check would confirm that loaded rows have RowState Unchanged.